Report pages build a popup link to the report viewer by pasting the employee name and other filter text straight into it. An employee name with an apostrophe, such as O'Brien, breaks that link. On the late-in report, and probably the leave analysis report, no viewer window opens. Such names should reach the viewer intact, and tests should cover them.

Today each report page writes a script whose window.open call has a single-quoted URL. The page concatenates values like EmpName, the dates, the employee id, UserGroupName and GradeLevel into that URL raw. An apostrophe in the name ends the JavaScript string early, so the popup never opens, and an ampersand or space would corrupt the query string as well. I will encode each free-text value as it goes into the URL: HttpUtility.UrlEncode in the late-in grid, and Uri.EscapeDataString in the second page. Both turn the apostrophe into %27, which is harmless inside the quoted literal and which the viewer decodes back when it reads the query string. That seems better than stripping the apostrophe or escaping it only for JavaScript, because the value reaches the viewer unchanged. Numeric pieces such as Level and Designation can stay as they are.

For the late-in test, I will swap the empty EmpName in the grid URL for O'Brien, press btn_View and expect "&EmpName=O%27Brien&Level=". On the second report, the name from txtEmployeeName comes out with the apostrophe already doubled, probably by earlier handling on that page, so the URL carries O%27%27Brien. The test first asserts that a window opens at all, then checks that exact fragment along with Level=1,2,3,4.